The rate-table rendering in the billing screens carries a lot of needless noise. Values are cast to types they already have, strings are passed through a string conversion, and a step edit box is constructed only to be overwritten straight away. This makes the tooltip and step-rendering logic harder to read and review, and it hides which conversions actually matter. I want this code, and the same patterns in the neighbouring billing views, cleaned up so it says only what it means. The rendered controls, their IDs and every tooltip text must stay exactly as they are today.

In the method that renders rate-table steps, several things add nothing. The total-charges accumulator is set with an explicit decimal cast of NullDefault.IntDefault. A fresh EditBox is allocated for each step and then replaced later by the result of CreateEditBox. The rate type is cast to RateTableRateType before each comparison, StandardCycleDays is cast to decimal before being compared with NullDefault.DecimalDefault, and the effective-date text wraps ToShortDateString() in Converter.CastToString even though that call already returns a string. None of this changes behaviour. It just makes the reader wonder whether it does.

These constructs are redundant, not protective. An int converts to decimal implicitly, so the initialiser means the same thing without the cast. RateType is probably already typed as RateTableRateType. The rate-days check in a neighbouring view compares it to RateTableRateType.Usage with no cast, and the StandardCycleDays comparison in another view also has no cast, which suggests both are already the right types. I still want the compiler to confirm that before I rely on it. ToShortDateString never returns null, so any null handling in CastToString never comes into play there. I should still look at CastToString once to make sure it passes a string through unchanged, with no trimming or reformatting.

I will go with plain removal: declare ebQuantity at the point where CreateEditBox produces it, and drop each cast and wrapper where the operand already has the target type. The other option the code suggests is to keep the defensive casts for consistency, or to send every value through Converter for uniformity. That would keep the ambiguity I am trying to remove. I am leaving the Converter.CastToString calls that act on non-string values, such as conversionFactor and the prorated amounts, because there the conversion really does something.

The edge cases come down to keeping the rendered output the same. The percentage-based tooltip branch still has to fire for RateTableRateType.PercentageBased. The service-days factor must still be added only when isTiersProrated is true and StandardCycleDays is strictly greater than the decimal default, so the shown formula never has a zero divisor. The detail rendering must still be skipped for Constant and PercentageOfBaseMeterCharges. The edit box ID must still be built from "ebquantity", count and iStepCounter so IDs stay unique across several tables on a page. Dropping the early EditBox construction is only safe if that constructor has no side effects that matter, such as registering itself with a parent. That is worth a quick check.

The same patterns show up in sibling billing views, and I will treat them the same way. Those include a throwaway EditBox, decimal casts on NullDefault.IntDefault in prorated-amount comparisons, a string cast on PrintText, and temporaries that only feed a single assignment of a control ID or text. I will also fold in a penalty-amount variable that only mirrors stage.PenaltyAmount, and a boolean that CanShowRateDays assigns only to return it. Each of these should be a local change that leaves the output the same.

A test should render a rate table for percentage-based, usage, constant and percentage-of-base-meter-charges rates, with tiers prorated and not prorated. It should cover StandardCycleDays at the default and above it, and effective dates with and without an end date. For each case it should assert the exact tooltip strings, the "Effective … - …" text and the edit box and grid IDs, so any drift from the cleanup shows up at once.